The monitor management service contract only covers fetching the agent version and status. Callers that handle remediation requests, such as log-level changes, have no way to check through it whether a request can be carried out, pass it on to the monitor, or query the monitor service's status.

The IMonitorManagementService interface exposes two async members today, getMonitorAgentVersion and getMonitorStatus, both taking a MonitorRequest. The remediation side, which probably lives in the log-level remediation code that now references a ChangeLogLevelRemediation namespace, works with RequestToMonitor objects from the DataContracts namespace and needs three operations from the service. It needs a feasibility check returning a MonitorRequestResponse, a fire-and-forget forward, and a status string. I am adding those to the interface and importing CalnoRix.ZalriVio.DataContracts so the types resolve. I am not reusing the existing MonitorRequest-based methods because the request shapes differ.

The new members are synchronous, unlike the existing pair. That fits callers that probably run inside timer or remediation flows. I should still check that implementations do not block on async work. The partial MonitorManagementService class must implement all three. Any mocks or fakes of the interface need updating too. Tests should pin down the response returned for possible and impossible requests, and confirm that forwarding reaches the monitor.